When a material is loaded, its name and description come back with one extra character on the end. This is the character that sits just before the next tag in the header line, probably a space. Loaded names then don't match what was saved, and they look wrong or fail comparisons. Both loading paths should return the name and description exactly as written.

Both parsers read the first line of a material. They find the positions of "DES:" and "COLOR:" and take substrings between the markers. The name starts at groupString + 5 and has length descString − groupString − 5, so it runs right up to the "DES:" tag. The description does the same up to "COLOR:". Since the header keeps a separator between each value and the next tag, that separator ends up in the stored Name and Description. I'll shorten each length by one so the separator is left out. The start offsets and the colour parsing after "COLOR:" stay as they are. The same code exists in two places in the file, the block near the fallback-colour comment and the later one that builds `ret`, and both need the fix or they will disagree.

I could call Trim() instead. But that would also strip spaces a user meant to keep, and it hides format errors. Dropping exactly one character matches what the writer probably emits, and I should check that it always writes that separator. One edge case to watch: if a header has no separator before a tag, the length can go negative and Substring throws. A test should load a saved material and check that Name and Description equal the saved values, through both code paths.